The Oracle audit collector fails when it reads an XML audit file that has a header but no audit record yet. This happens when Oracle has just created the file. The collector should skip such a file for now and pick it up on a later pass instead of erroring out.

When seekitem.spid is empty, the collector works out the start position from head. It takes the part of head before the first "<AuditRecord>" and counts its bytes with mXmlEnc. Then it reads the session id via AlogLogCutSt.GetSessionIdFromXml. If Oracle has created the file but not yet written a record, IndexOf returns -1 and Substring(0, -1) throws an out-of-range exception. That aborts processing of this file, and probably more than that, depending on the callers.

The fix is to store the index first and return early when it is negative. Because the return happens before spid is set, spid stays empty. The next pass then goes down the same branch and computes the start position once records exist. Returning is better than using position zero, which would point into the header. It also does not record a session id from an incomplete file. One edge case still needs a look: a head buffer that is cut short before the first record tag even though a record exists. A test should feed a header-only file and check that no exception is thrown and spid remains empty. It should then append a record and check that the start position and spid are set.